When an enemy is hit several times quickly, its red hit-flash ends early and the sprite goes white while the flashing should still be under way. Enemies killed mid-flash can also come back from the pool still treated as flashing. Explosions spawned on death are not cleaned up properly, so the wrong object is reset and despawned. Hit feedback and explosion recycling should behave reliably.

In this controller, flashWhenHit checks isflashing but never sets it. Every hit therefore starts its own coroutine. The first coroutine to finish turns the sprite white while later flashes are still running. The fix is to set isflashing to true at the start of the guarded block, so a hit during a flash starts no second one. Once that flag is set, it can be left stuck. An enemy that dies mid-flash is despawned, and its coroutine probably never reaches the point that clears the flag. So I reset isflashing to false in the death path, next to the existing color and health reset, so the pooled instance comes back clean. I should confirm that flashWhenHit itself clears the flag after the wait.

The explosion code has a separate bug. Spawn is called with the explosion prefab's transform, but its return value is ignored. resetTimer and Despawn are then called on the prefab reference, not on the spawned instance. The spawned instance is what needs its timer reset and what should return to the pool after 1.5 seconds. I capture the returned Transform and use it for both calls. EnemyControllerNoShot, HazardControllerNoShot and EnemyController_No_Spline have the same two bugs, including the boss explosion loop in No_Spline, and need the same fix. A test should check that a second hit during the flash leaves the sprite red until the first flash ends, that a respawned enemy flashes again on its first hit, and that the spawned explosion, not the prefab, gets despawned.